The Excel import code for inward products is hard to follow because several locals have meaningless names. In the reader loop, num3 is the running data-row counter used to build cell addresses. In checkListImport, list2 collects the per-row validation errors. In checkData, str2 holds the result of the length check. Anyone reviewing or fixing the import has to reverse-engineer what these variables mean. I'd like them to have descriptive names so the row addressing and validation flow read clearly. Behaviour must stay exactly the same: the same cells are read and the same error messages are returned.

The reader opens the first worksheet, takes its UsedRange, and walks data rows starting at sheet row 2. For each row it reads two columns. For column index 0 it increments num3 and addresses "A" + (num3 + 1). For index 1 it builds the letter from 0x41 + i, which gives B, and reuses num3 + 1. So num3 is simply the count of data rows processed, and num3 + 1 is the sheet row. The existing comments already explain this in terms of num3. The name itself tells a reader nothing, which makes the off-by-one relationship with j easy to misread.

I'll rename num3 to rowIndex throughout: the declaration, the increment, both get_Range calls, and the comment that describes the j relationship. In checkListImport, list2 becomes errorList, because it accumulates (index, message.Content) pairs for rows where checkData fails. In checkData, str2 becomes lengthMessage, because it holds what checkValueColumnLength returns for PRODUCT_CD with the limit of 50. A non-empty value is copied into message.Content and short-circuits with false.

I'm deliberately not changing anything else. I'm not touching the UsedRange-relative addressing the comment warns about, the stop-at-first-empty-row behaviour, or the fact that the length check uses the PRODUCT_NM label while checking PRODUCT_CD. Those may deserve their own look, but mixing them into a rename would make this harder to review and could alter results. I'll also leave the language variable's name alone, since it is already readable enough.

All three variables are locals, so nothing outside the file depends on their names. I still need to make sure every use inside each method is renamed so the code compiles. rowIndex appears in four code sites plus the comment. errorList is declared, added to and returned. lengthMessage is assigned, compared to string.Empty and copied into the message. For tests, importing a sample sheet should yield the same parsed rows (A2/B2 onward) as before. checkListImport should return identical index/message pairs, including the length-failure message for an over-long product code and errors for empty codes.